The SQL repository code for business processes refers to enum values through the bare name `Enumerations`: process status, association type, usage and event scope. That short name is no longer a dependable pointer to the core model enums. The name can be read more than one way, which risks a broken build or the wrong type being picked up. Each of these references should clearly resolve to the enums in `DalsaTix.Core.Model`. Behaviour must not change: the same released-version lookups, milestone associations, event scopes and generated SQL as today.

Right now this class reaches its enum values through the unqualified name `Enumerations`. It does so in several places. Two callers of GetLatestMapVersion pass `Enumerations.ProcessStatusType.Released` when a process identity arrives with Version 0. The milestone association builder sets `AssociationType.manual` and `Usage.Reference`. The event reader picks `EventScopeType.Case` or `EventScopeType.Process` depending on isCase and casts the result to short. The skinning query inlines `(short)Enumerations.ProcessStatusType.Released` as a literal number in the SQL text. All of these only work while `Enumerations` resolves to the core model type.

That resolution is now in doubt. Sibling repository files in the same namespace are getting the same treatment, with enum values written as `DalsaTix.Core.Model.Enumerations...`. So the short name is probably ambiguous now, or could bind to a different `Enumerations` that is in scope through some using directive or nearby namespace. Whatever the exact trigger, the fix is to make each reference say which type it means. Relying on using-directive order or on namespace lookup rules for something this central is not good enough.

I could add a using alias at the top of the file, or remove whatever import brings in the competing name. An alias would be tidy. But it would create a second convention that differs from the sibling files, which spell out the full namespace inline. Dropping an import might break other references in this file that still need it. Writing `DalsaTix.Core.Model.Enumerations` at each use site costs some line length. In return it is unambiguous, it matches the neighbouring files, and it leaves the imports alone. I'm going with that.

The literal values must stay identical. The SQL filter builds `BP2.STATUS=` from the short value of Released. processEvent.Scope stores a short cast of the scope enum. If the qualified name pointed at a different enum with other underlying numbers, the queries and stored scopes would quietly change. Since this is the same core type as before, the numbers stay the same. I also need to keep the odd trailing double semicolon on the Scope assignment as it is, because it is harmless. I still need to go through the rest of the file for any unqualified `Enumerations` I haven't caught yet. Other files in the namespace may need the same treatment too. In the parallel change, one sibling is moving GlobalSettings in the other direction, so each file's imports have to be judged on their own.

The first check is simply that the project builds cleanly with no ambiguity errors. After that, a test should confirm the following. A process identity with Version 0 is resolved through the Released status and takes the latest version. The milestone association comes back as manual with Reference usage. Events get the Case scope value when isCase is true and the Process scope value otherwise. The skinning query text contains the same numeric status as before.